In the tutorial, after the player chooses a mission and the deck opens, choosing the same mission again makes the tutorial fall back to its earlier pop-up, so the flow can loop or be broken. The tutorial should stay on the open deck. A test should cover this.

The test already walks the tutorial flow. It opens the first card through Header/OpenBtn and taps Content/Receipt/Button to choose the mission. It confirms with Ok(), then checks that the locked ItemList/SkinList tab cannot be reached before moving on through the deck's OKButton. What nothing checks is a second tap on the same receipt button while the deck is already open. If the handler re-enters the tutorial step, the MsgPopUp with its OKButton probably comes back and sits over the deck.

I add the repeat tap right after Ok(). Then I run the host for 0.5 seconds so that any delayed pop-up would have time to appear, and assert that MsgPopUp/PopUp/OKButton is not active. I put this before the existing locked-tab assertion so that check still runs against the same open-deck state. The deck's OKButton step then still has to go through normally. If the assert fails, the tutorial logic still needs a guard against re-entry, and where that goes needs a look.